The form code in ALMSDataManager builds with compiler warnings and carries some clutter that makes it harder to read. Two catch blocks bind an exception variable that nothing uses. One loop allocates a list and then overwrites it straight away. The combo box items are turned into TimeZoneInfo values through a roundabout runtime conversion instead of a plain cast. One call spells out a fully qualified name when the namespace is already in scope. I want this tidied so the build is quieter and the intent is clearer. Behaviour should stay exactly the same.

The form fills cbTimeZone with TimeZoneInfo objects, and in three places it reads them back with Convert.ChangeType(item, typeof(TimeZoneInfo)) and then casts: in the loop that picks the index matching currentTimeZone.StandardName, in the download path when cbDownloadOnly is unchecked, and in the open-file handler. ChangeType does nothing useful here. When the object is already the target type it just hands it back, so a direct cast gives the same result with less indirection. I'll assume the items really are TimeZoneInfo instances, since the existing cast after ChangeType already relies on that. If an item were anything else, both forms would throw. A plain cast keeps the behaviour and states the intent directly.

Two catch blocks, one that returns false and one in DataConvert that sets blnConverted = false, declare `e` and `err` and never touch them. That produces unused-variable warnings. Writing catch (Exception) keeps the same handling, with the same swallowing and the same return values, and clears the warnings. I'm deliberately not narrowing the caught types or adding logging here. That would change behaviour and belongs in a separate decision.

In the read loop of DataConvert, convertedLines gets a new List<string> that is thrown away on the next line when ConvertLine's result is assigned. I'll fold that into one declaration initialised from ConvertLine. One thing to note is that the following Count check assumes ConvertLine never returns null. That was already true, because the old empty list was always replaced, so nothing changes. The System.Environment prefix on the OpenFileDialog InitialDirectory call is redundant because Environment is used unqualified in the same expression, so I'll drop it.

Nothing else needs to change. The data flow, the status label text and the return values stay as they are. A reasonable check is that with a known time zone the combo still selects the entry matching the local StandardName. Converting a sample file should produce the same output as before, and a failing conversion should still report false. The build should also no longer warn about the unused exception variables.